The flag on `TryGetDriverStoreProperties` that asks for fresh driver-store details instead of cached ones is called `update`. At the call site that reads as if the call writes something to the queue, when it only skips the cache. The flag should carry a name that says it forces a refresh. Both queue-installer lookups of driver-store properties must keep asking for fresh details and behave exactly as they do now. A related clarity point: `DeclareQueueInWatchdocService` is constructed with a `Wmps.` qualifier that the surrounding namespace makes unnecessary.

The queue installer reads driver-store properties for a queue in two places. One sets the driver and config type and leaves both unknown on failure. The other decides between driver packages, including the "driver_64" check. Both call `queue.TryGetDriverStoreProperties(out properties, out details, update: true)`, and the comment above the first call explains what `update: true` means. The parameter is being renamed to `forceRefresh` where the method is declared. Because these call sites pass it as a named argument, they stop compiling until they use the new name. Callers that pass the flag by position would be unaffected, but I still need to find every named use across the project.

I'm only renaming here, not changing meaning. Both calls keep passing true, and the comment stays as it is apart from naming the new argument. I'll keep the named-argument form rather than switch to a positional true, because the name is the whole point of the rename.

While I'm in the constructor, I'll drop the `Wmps.` prefix on `new Wmps.DeclareQueueInWatchdocService(Watchdoc)`. From inside `Renvolia.Watchdoc.SpoolMonitor.Wmps.QueueInstaller`, the bare name probably resolves to the same type. That holds only if `QueueInstaller` has no type of the same name, which I should confirm.

No test needs to change, since nothing in behaviour changes. Existing tests should still show that a failed lookup leaves driver and config unknown, and that a successful one still goes through the package check.